The CompareTo(object, IComparer) method on CallerConnectionInitiation names the casted argument obj2, and sibling message types use obj2 or y for the same role. The name says nothing about its role. Rename it so every comparison and equality method reads the same way.

CompareTo casts obj directly to CallerConnectionInitiation and stores it in a local named obj2. It then checks this and that local for null, returning 0 when both are null and 1 when only the argument is. Otherwise it hands off to AgentWorkflows.CallerConnectionInitiationComparer.CompareWithComparer with comp, this, the local and null. The name obj2 is unclear. ICECandidateReceived has the same pattern, and ReceivedErrorTrigger and ReceivedCalleeConnectionAccept call the same variable y. I want one name, other, everywhere, so that the field-by-field comparisons read as this versus other.

This is a pure rename. The cast, the null branches and the comparer call stay exactly as they are. A direct cast still throws on the wrong type, and I am not touching that. I am also not restructuring the odd this == null check, because that would be a behavioural change outside this cleanup. The same rename goes into the Equals methods of ICECandidateReceived. Existing comparison tests should pass unchanged. A test could pin down that a null argument returns 1 and that equal instances compare as 0.